The button identifiers in code no longer match the names the screen definitions and controller use for these buttons. Lookups by name miss. The default under-receipt buttons are not found, and the price and info buttons are not swapped for their alternate versions. All button and action names need to line up again so the receipt screen shows the right buttons.

Right now the factory falls back to the `ScreenReceiptDefaultButtons` elements when `xtag` is null. It picks the one whose `name` attribute equals `Id.underReceiptButtons.ToString()`. Later, when `showPrices` or `showInfo` is set, it swaps `priceButton` for `showComplexes` and `reportInfoButton` for `reportInfoButtonPressed`. All of these are plain ordinal string comparisons against enum names. Once the `Id` members take the names used elsewhere, the old names stop matching anything. I could hard-code the strings, but keeping the `ToString()` pattern means the compiler flags every stale reference. So I switch to `Id.Обед`, `Id.ЦеныОфОн`/`Id.ЦеныОнОф` and `Id.ИнфоОфОн`/`Id.ИнфоОнОф`. Why `Обед` names the default-buttons element is unclear to me. I still need to check it against the screen XML.

The same rename touches many input handlers. Several old members now share one name: `Back` and `Esc` both become `Назад`, and `Clear` and `PrintCheque_EscInput` both become `НазадВозм`. I need to make sure no handler relied on telling those apart. A test should cover three cases. When `xtag` is null, the default element is found by its new name. With both flags on, both buttons are replaced. With both flags off, they stay as they are.